The equation bar's scroll button size gets reset to 20 on every Loaded event after the first. This throws away the size already taken from the skin or set since. The size should be set once, on the first load, and then kept.

In HclEqView_Loaded, the first branch runs only when ScrollButtonSize is still the -1 sentinel and the skin dictionary holds "_EquationBar.ScrollBar.Button.Size". The plain else catches every other case. So on any later Loaded, which can happen when the view is unloaded and reloaded, the sentinel is gone and the size drops to 20.0. The existing comment even describes this reset. The cause is that the fallback is tied to the negation of the whole condition, not to the sentinel alone.

I'll guard the else with the same ScrollButtonSize == -1 check. That way the 20.0 default applies only when the size is still unset and the skin has no entry, and later loads leave the size alone. Restructuring into a nested check would work too, but an else-if keeps the change minimal. The comment needs rewriting to match. A test should raise Loaded twice after a skin-provided size and check that the skin value survives. It should also check that a skin without the key yields 20.